Saving a test case to a region that doesn't support test suites leaves nothing in testplandefs for it. Its upload expects a plan named after the case, so the case can't be published on such regions. A successful save should record that single-case plan.

Right now, after the local save, the code goes straight to the upload step. On regions without test suites, the upload path (CaseOfTestCaseUnsuppTestPlanADHOC) reads the case's entry from testplandefs, a plan named after the test case. Nothing writes that entry on save, so the upload has nothing to read. The fix is to write it myself whenever the save succeeded, the region lacks test suite support and the editor is an IEditorTestCaseWindow. I'll use TestSuiteEditor.WriteInfoFile, the same helper that writes testcaseinfo on regions with test suites, so the file lands where the upload looks.

The entry holds name, type and a testCases array containing only CurrentName. The type depends on the editor: PerformanceTestCaseEditor gives PERFORMANCE, PerformanceExtractTestCaseEditor gives PERFORMANCE_EXTRACT, and every other editor gives ADVANCED. I should check that ADVANCED is right for the DIS editor. A failed save must not write the entry. A test should save a case on such a region and then check the entry's name, type and single test case.